On Mono, after I edit an item and close the modal edit dialog, the grid on this form still shows the old values until something else refreshes it. The list should show the edited data as soon as the edit dialog closes. Separately, the hidden item-id label starts with a "0" placeholder, which should be empty instead.

Right now the edit handler disables fk.txttedad, opens fk with ShowDialog, and does nothing after that. Going by the comment, it counts on the form's Activated event to reload the grid once the modal dialog closes. On Mono that event isn't raised for this form when the dialog returns, so the grid keeps its stale rows. I'll call display() directly right after ShowDialog() returns. That refreshes the grid whether or not Activated fires. On Windows, where Activated probably still fires, the grid would reload twice. That is harmless, just redundant. I'll reword the comment so it describes this behaviour.

Also, idkala is hidden, and its designer default text is "0". That can look like a real id to code reading idkala.Text before an item is picked. I'll make it an empty string. Whatever reads idkala.Text still needs a look to make sure an empty value is handled and not parsed as a number. A test should check that the grid shows edited values right after the dialog closes, and that idkala starts empty.